In the WZFProfitShareService.Proc code, the three methods that start the profit-share background jobs name their caught exception `parameterException`. That is misleading, because the catch takes any exception, not only parameter errors. Rename it to a plain, conventional name so the handlers read honestly and are easier to maintain. Behaviour must stay the same.

Each of the three wrappers calls one background method on autoService: BackgroundThreadOrder_PROFITSHARE_XSJL, BackgroundThreadOrder_ProfitShareQuery or BackgroundThreadOrder_ProfitSharingReturn. Each catches a general Exception, copies its Message into rmsg, logs it through LogHelper.Error with the text "订单回流！", and returns false. Otherwise it returns true. The variable name `parameterException` suggests only argument errors get here, but the catch type is plain Exception, so the name misleads anyone reading or changing the handler.

I'll rename the variable to `ex` in all three catch blocks and update its two uses in each, rmsg and the log call. I'm not narrowing the catch type or pulling the three duplicate handlers into a shared helper. Either would change behaviour or widen a purely cosmetic cleanup. The log message and the return values stay exactly as they are. The name is local to each catch block, so nothing outside this file depends on it. A build is enough to confirm the change, though a test that forces the service call to throw could check that rmsg still gets the message and the method returns false.